Every UI test class repeats the same stub-server path and the same long login script that runs from the README start to the main city. When the login flow changes, each copy has to be edited by hand. I want one shared definition that all the test classes use.

Today HeroHallTests builds its own Server path with Path.Combine(GameRun.Root, "stubs/server"). Its ToHall string spells out the whole route to the city: the splash language send, the guest login click, the server confirm, and the waits between them. Only then does it add "tap hero". LevyTests, BlacksmithTests, MailTests, FriendTests, LegionTests, CampaignTests and the others each keep a byte-for-byte copy of that prefix. The only thing that differs between them is what comes after that prefix.

I'll add a server path and a to-city script as constants on GameRun. Each class then keeps only its own tail, such as "tap hero\nwait 2\n". The script needs to be a const, not a static readonly field, because Recruit and the other derived strings are consts built on ToHall. Static fields would also work but would force those to change too. CampaignTests already has a local constant named ToCity that also goes on to the second city. Like every other class, it refers to GameRun's constant as GameRun.ToCity, so its own ToCity does not clash with it when it extends it. The scripted inputs must stay exactly as they are so the recorded outputs keep matching. The existing tests passing unchanged is the check.